On the Reports page, the customer search field shows no loading indicator while a search is running, and the list does not clear at once when the search text is emptied. The selected-customer highlight also fails to apply. The UI should update right away and the highlight should show.

The customer search handler in Reports sets loadCustomersTask and then awaits SearchCustomers. loadingCustomers is derived from that task, so nothing re-renders until the whole handler finishes. By then the task is complete and the spinner never shows. The early-return branch has the same problem: it clears availableCustomers and nulls the task, but nothing forces a render. The fix is to call InvokeAsync(StateHasChanged) right after assigning the task and before returning in the empty-search branch. InvokeAsync is the right choice because this handler is probably reached from a debounced or non-UI context, so a bare StateHasChanged might not run on the renderer's dispatcher.

There is also a separate problem: customerSearchClass returns "bg-succes-subtle", a misspelled class, so the highlight never applies. CustomerTypeahead has the same search logic and needs the same two render calls. The existing guard that drops stale results by comparing against loadCustomersTask stays in place. A test should check that loading is visible while a search is pending, and that clearing the search empties the list immediately.